The multibutton's name element throws a Knockout binding error when its bound item has no nameSummary property. The button should render normally for such items, with the right-margin class applied only when a non-empty summary actually exists.

The name div in this razor helper binds a css class 'multibutton-rightMargin' whose condition starts with calling nameSummary() and comparing it to ''. Items without a nameSummary member make that call fail, so the binding throws and breaks rendering. The block just below already handles this case correctly: its ko-if checks $data.hasOwnProperty('nameSummary') before unwrapping. The css binding on the name div is the one place that skips that check.

I'll put the same hasOwnProperty guard in front of the nameSummary() call inside the css expression. Short-circuiting means nameSummary is never touched when it is missing, and the class is simply not applied. That matches the sibling block and needs nothing else changed. One edge is still open: the guard does not cover a nameSummary that exists but is a plain string rather than an observable, and I should check whether any caller passes one. A test should render an item without nameSummary and confirm there is no error and no margin class, and should confirm that an item with a non-empty summary and name still gets the class.